The UI test runner is hard to trust once something goes wrong. A step that fails on a dialog can leave the run stuck, because closing that dialog may ask something more that no step answers. The 90-second hang guard only works while the timer keeps ticking, so a hang inside a tick is never caught. Errors thrown by clicks deferred to the message loop are handled separately in each test class. Each class also keeps its own copy of seeding, counting and reply helpers. I want one runner and one shared set of helpers that every test class uses. A failure should end the run promptly with the first error, and a hang should always end the process.

Today Run keeps a local failure and drives the steps from a WinForms timer. When a step throws, it records the first exception and sets index to steps.Length. Later ticks then call Close on whatever form is on top. The timeout is checked at the start of each tick against a start time, and FailFast is called after 90 seconds. Around this, every test class has grown its own wrapper. ListTests has Later, laterFailure and its own Run. ItemSteps has Start, which wraps each step so that a failure on a modal dialog sets its DialogResult to Cancel. TaskTests has Opens, which spins up fresh timers for inner dialogs. All of these work around one Mono behaviour: a timer is not ticked again while its own Tick handler runs, so a dialog opened inside a step never gets its steps.

There are two real defects in Run. First, after a failure, calling Close on a modal dialog can run its closing logic, which may open another message box. That box gets no step, so the run hangs. Cancelling a modal dialog through DialogResult avoids that path, and ItemSteps already does this, which shows it works. Second, the timeout lives inside the tick. If something blocks inside a tick, no further tick comes and the guard never fires.

My plan is to move failure to module level and route every failure through a single Fail helper. Fail keeps the first exception and cancels the form it happened on if that form is modal. Both the catch in the tick and a new shared Later use Fail. Later posts the action with BeginInvoke so it runs after the step returns. That means Run itself raises a Later failure, and the separate wrappers go away. In the tick, once a failure is set, a modal top form is cancelled and any other form is closed. The hang guard becomes a Threading.Timer that calls FailFast after 90000 ms, independent of the message loop, and it is disposed in the Finally next to the UI timer. Its message includes the recorded failure, if there is one, so a hang after a failure still says what went wrong. I prefer this to keeping Opens-style nested timers: nested timers duplicate the stepping logic and still depend on ticks arriving. A single loop with deferred clicks keeps the order of steps linear.

Some edge cases matter here. The watchdog callback runs on a pool thread and only reads failure, which is acceptable for a last-resort message. If a Later action fails on a non-modal form, nothing is cancelled at once; the next tick closes the form because failure is set. The final Assert on index must only run when there is no failure, and the rethrow already comes first, so that holds.

The shared helpers follow the same move. Seed, Count, Names and Reply go into Program, and Choose is added for the common case of tapping a row of the main menu list through Later. ListTests, ItemSteps and TaskTests then use these, and their private copies and Opens are deleted. TaskTests' Prepare should seed first and only then create its device tasks. I probably need to check that their item ids come out as 1, 2 and so on, matching the fldOID values it writes, once the task store has been emptied.

Tests should pin down several cases: a step that throws on a modal dialog makes Run fail with that exception instead of hanging; a throwing Later action fails Run the same way; and a normal run still checks that every step ran.